The three counter helpers, AddUniqueObjects, AddRelic and AddQuest, each copy a ManageGame counter into a local, change the copy and write it back. This is noisy for a plain increment. Make each a direct one-line update so the code is easier to read, with the same counting as today.

Each helper reads a total from scriptgameManager into a temporary, bumps it and assigns it back. AddUniqueObjects and AddRelic add one, and AddQuest adds QuantityQuest. The temporaries do nothing, so I can use ++ and += on the fields directly. I'm keeping the comment that the counters live on ManageGame and dropping only its "read, add and write back" part.

This only holds if the result is the same. If TotalUniqueObjectssinThisMission and the others are C# properties rather than fields, ++ and += still call the getter and then the setter once each, just as the old code did. Any setter logic therefore runs the same way, and nothing outside these helpers needs to change. A quick check should confirm that a relic or unique object raises its total by exactly one per call, and that a quest raises its total by QuantityQuest, including when QuantityQuest is zero.